When the system cancels a touch during a drag, for example because a call or notification interrupts, the dragged item stays held down. It never lets go, and the next drag cannot pick it up cleanly. A canceled touch should release the item just as lifting the finger does.

In Dragging's Update, each touch is sorted by phase. Stationary and Moved touches feed the tracked position. Only TouchPhase.Ended goes into endedTouches, which is what clears heldDown and ends Move. A touch that ends in TouchPhase.Canceled falls through every branch, so heldDown stays true and the item stays stuck to a finger that is gone. The smallest fix is to treat Canceled like Ended when filling endedTouches. From Dragging's point of view the two are the same: the finger is no longer tracked. I also need to update the header comment so it says a canceled touch ends Move too.

In the train scene test I pick an item whose colour matches a train. I begin a touch on it, cancel it on the next frame, then clear the touches. After that, heldDown must be false. The drag loop that follows then shows that a fresh drag still takes the item up and scores.